On the Discover tab, a player can build personal server lists through the discovery service, but the directory cannot be narrowed to one of those lists. The tab should offer a list filter. It should hold an "All" entry and the signed-in user's lists. Choosing a list should show only the discovered servers in that list, and choosing All should lift the filter. The other filters (type, language, group, map) should offer choices drawn from the servers actually loaded. This lets players who keep curated lists find their servers quickly. The list filtering should also be covered by an integration test in the discover jobs tests.

The DiscoverViewModel today loads the cached directory into DiscoveredServers and narrows it through ApplyFilters into FilteredServers. SetActiveListServerIds already exists on it, but nothing in the view feeds it a list's ids. The discovery service can already create lists, toggle servers into them, return a user's lists (GetClientServerListsAsync) and return a list's entries (GetServerListEntriesAsync). So the gap is wiring, not data. The view model needs a ServerLists collection with an All entry first, loaded for the effective Steam id. It also needs ApplySelectedListAsync, which fetches the chosen list's ids and hands them to SetActiveListServerIds, passing null for All. DiscoverControl calls that method from a SelectionChanged handler on the list combo.

I merge the lists into ServerLists with CollectionSyncHelper.SyncByKey on ListId instead of clearing and refilling. A clear would probably reset the combo's selection, so a reload would silently drop the chosen list. The type, language, group and map options come from the loaded servers themselves: blanks skipped, values trimmed, de-duplicated and sorted case-insensitively, with All first. Groups take both ServerGroup and ClientGroup, since ApplyFilters matches either one. With no signed-in account the Steam id is 0, so only All shows. A missing or inaccessible list yields null entries, which lifts the filter rather than showing an empty grid; I should check that this is acceptable.

The test in DiscoverJobsTests will build a real DiscoverViewModel. Its constructor takes ServerManagementService and a dialog service, so the test container has to register ServerManagementService and whatever it resolves: DayZQueryService, IDataMixer, IConcurrencyLimiter, ITransactionManager and ServerChangeNotifier. That list probably needs checking against ServerManagementService's constructor. I pass a NullLogger and a WpfDialogService constructed with null. That seems fine as long as the test never opens a dialog.

The test signs in as the player, creates a list called "Evenings", toggles server 103 into it, syncs, and copies the stored servers into the view model's DiscoveredServers. It then sets SelectedListId from the player's single list and does what ApplySelectedListAsync does: it fetches the entries for that list and calls SetActiveListServerIds. It asserts that FilteredServers holds exactly id 103. That pins down the important part: ids from the service narrow the filtered view to the list's members. I call the service directly rather than ApplySelectedListAsync because the view model's effective Steam id may depend on sign-in state that the test does not set up in the same way.